Views can call page functions from C#, but they have no way to tell the page whether to apply jQuery Mobile styles to what the call renders. Views should be able to opt out per call, while existing calls keep styling on by default.

The view's CallJS wrapper takes a function name, an optional argument array (null becomes an empty array) and an async flag, and forwards them to CurrentWebForm.CallJS. The form is getting an applyJQueryMobileStyles parameter, defaulting to true, that it writes into the cs-js-buffer dictionary for jsCallHandler to read. Because the view wrapper only forwards three values, views cannot reach that flag. I will add an optional applyJQueryMobileStyles parameter, defaulting to true, and pass it through. That way every existing call keeps today's styling.

I also want views to call page functions with a plain list of arguments, without building an array. For that I am adding a params overload that forwards with async false. Overload resolution between the two needs a check. A call that passes an explicit array will probably bind to the params overload. A call with only a name may be ambiguous, so existing call sites need a look. A test should read the recorded page calls and confirm that applyJQueryMobileStyles is true by default and false when a view passes false.